Naming around payments is inconsistent: the transaction kind values are written in all caps, unlike the rest of the codebase, and the payment edit result can only be reached through the dialog class itself. Callers such as the activity log should use the tidied names, with unchanged behaviour.

When a payment row is opened from the activity log, the page picks the side from the payment's kind. "지급" opens as TransactionKind.PURCHASE and anything else opens as SALE. The page marks the log as changed only when the dialog returns OK and its Outcome is not PaymentEditDialog.PaymentOutcome.None. The enum members are being renamed to Purchase and Sale. The outcome enum is being lifted out of the dialog into a top-level PaymentEditOutcome. This call site has to follow both renames or it will not compile.

I am only renaming here, not changing logic. The "지급" mapping, the OK check and the None comparison all stay the same. I am not keeping the old names as aliases, because that would keep the inconsistency alive. Other places that use the old enum members or the nested outcome probably need the same edit, so I will search the project for them. A test should check three things: a "지급" payment opens on the purchase side, other kinds open as a sale, and a cancelled dialog or a None outcome does not count as a change.